The output tab code that reacts to a channel's reported mode has four near-identical switch blocks, one per output channel. Each compares the device's mode value against the DeviceModes enum through a byte cast. That cast does not match how the mode value is handled around it, so a reader has to stop and work out which conversion actually applies. The code should compare the mode in one consistent integer form, with no change to which button text and time-panel visibility each mode produces. This fits a wider cleanup of casts that add nothing.

Each of the four output channel blocks stores outputProperties.mode into outChannelWorkMode at that channel's index. It then switches on the same value. Bistable and Momentary set the mode button text and hide the time panel. Monostable sets its text and shows the time panel. The case labels are written as (byte)DeviceModes.Bistable and the like. The mode value is probably an int, given how it moves into outChannelWorkMode. If so, the byte cast only produces a constant that is widened straight back to int. It suggests a narrowing step that does not really happen, and it hints at a byte-sized protocol field. I should confirm the declared type of mode before settling this.

I cannot just drop the cast. An enum constant does not convert implicitly to an integral switch type in C#, so the labels still need an explicit conversion. Casting to int states the real comparison directly. Another option would be to switch on (DeviceModes)outputProperties.mode and use bare enum labels. That reads better, but it changes the governing expression in four places and moves the conversion onto the device value. I am keeping this change narrow and only correcting the label casts. The same edit applies to all four channels, so I will change them together to keep the blocks identical.

On edge cases, the enum constants keep the same numeric values, so the cast type does not change which label matches. Mode values outside the three enum members fall to whatever handling follows the switch, exactly as now. That only holds if the DeviceModes values fit in a byte, which they must, since the current byte casts compile as constants. The same pass covers similar cleanups elsewhere: the int cast on rxDataSize before the CRC call, the ushort cast on frameByte[pos] inside the CRC loop, the int cast on the masked radio config byte, and Convert.ToInt32 on DateTime parts that are already int.

A test should set each of the three modes on each of the four channels. It should check the mode button text and whether the matching time panel is visible. Only Monostable should show it. The test should also check that outChannelWorkMode holds the reported value. A CRC check against a known frame would confirm that the cast removals there change no results.